The rule that a player can continue for coins after finishing two boards is tested in two places: once in the general rule tests and again in the end-of-round tests. Keep one home for these continue checks so that a behaviour change only needs updating in one test.

Today `Continue_OfferedOnceAfterTwoBoards` in `RuleTests` builds its own round with 50 coins. It calls `GoNextLevel` and `Ready`, then drives `Engine.Run` directly. It checks that `ContinueCoinPanel` shows, taps `ContinueCoinButton`, and expects the balance to drop to 0. After a further 45 seconds it expects state 0 to be `FinishMenuEnter`. The end-of-round tests cover the same flow through their `Ended` helper. I am moving `J20_ContinueForCoinsAfterTwoBoards` to start at exactly 50 coins and end at 0, so paying the full balance is checked there. The ad-continue test will also wait out the continued round and check that the round's own buttons are no longer tappable.

Keeping both copies means two tests depend on the timing of `tap`. That timing is changing: the click will be deferred and run over two frames, and the round's objects under "Game" count as hidden while the continue or results panel covers them. So I am deleting the rule test rather than adapting it. I still need to check that the end tests assert the continue is offered only once, that is, a second ending leads to the results and not another offer.